Across the union dialog's first-step command invoker and its related helpers and types, many methods store a value in a throwaway local (named things like res, result, finalReturn, outcome_state or o) and then return that local on the very next line. This adds noise without any purpose, makes the methods harder to read, and goes against how the rest of the code is written. I want these methods to return their values directly, with exactly the same behaviour, so the command-handling code is easier to follow and review.

The first-step command invoker is a set of small state-transition methods. Each one takes a UnionFirstStepState, applies a change such as setName, setUnion or setStepErrors, runs validate, and returns the new state. Nearly every one ends by putting the result in a local and returning it right away. setNameCmd assigns this.validate(state) to res and returns res. The entry point assigns cmd_invoker.getResult() to outcome_state. The column-building helper copies result into finalReturn. validate and its schema step copy state into result before returning it. The same pattern appears in the entity-building helper, the selected-entity picker that builds UnionSelectedEntity.createDataSet from the previous or next entry, and the two error-table helpers.

None of these locals do anything. Nothing reads them except the return on the next line, and none of them is named so as to explain the value. In a few places the name hides the meaning: copying result into finalReturn, or state into result, makes me look for a second assignment that does not exist. The cause is just a habit of always going through a named local, so the fix is to return the expression itself.

I could rename the locals to something meaningful instead, or add comments. That keeps the extra line and only moves the noise somewhere else. I could also restructure the methods, for example by chaining setName and validate. That is beyond the scope of this cleanup and would make review harder. Returning the expression directly is the smallest edit with no behaviour change, and it fits how the other lines in these methods already read.

I need to watch a few things. In the selected-entity picker there are two branches, one for the previous entity and one for the next. Each declares its own result inside its own block. Inlining both is fine, and the ErrStatics.errN checks on prev and next stay in place before the return. The order of evaluation must not change: in the entry point, invokeFirstStepExternal still runs before getResult, because I only fold the final assignment into the return. Where a local such as result is also updated inside a loop, as in the column builder, the variable stays and only the extra finalReturn copy goes away. I must not inline any local that is used more than once. The early return of errors in the unknown-dataset branch keeps its position inside the if.

The same cleanup fits the sibling code that goes with this dialog: the state-creation helpers (including isUniqueName's result_1 through result_3 booleans), the generated type classes such as UnionSelectedColumns and UnionSelectedEntity, the Entity castElem, and the data-source step invokers. Those should be done in the same pass so the style stays consistent. Each is the same kind of mechanical edit, and the comments and SchemaException.ensure checks that come before the returns stay where they are.

Since behaviour must not change, the existing tests for these commands should still pass with no edits. If coverage is thin, I would add a test on setNameCmd and the entity-selection path. It should check that the returned state is the validated state and that removing the selected middle entity still picks its neighbour. That catches any accidental mix-up between prev and next, or any reordering around the external-command delivery.